The movement-on and purchase defaulting screens repeat the literal 3 to mean the "Off" defaulting option, both when saving settings and when deciding whether to show default sections. That bare number is easy to misread or get wrong. It should be expressed through a named value instead.

In this form, saving stores 3 in settings.Defaulting when optDefaulting has no selection. The visibility handler hides pnlAnimal when the value is null or equals 3. The same number appears in frmPurchaseDefaults and in the movement-on entry code, where 3 gates whether onSettings values are applied. The meaning of 3 is carried only by comments. I'll use the existing Defaulting.NoDefaulting value from Data.Cattle.Enums everywhere 3 is compared or stored, rather than adding a private constant per form. A local constant would just duplicate the meaning again.

It is compared directly against ints and used in a ternary with an int branch, so it probably has to be an int-typed constant rather than a plain enum member. I need to check that it compiles without casts. This file may also need a using for that namespace. Behaviour should not change. A test should confirm that:
- No selection still saves the Off value.
- Off and null hide the panels.
- On (1) and Session Only (2) show them.